In the deserializer case for field 7 of RandomTollgate, the local list that collects tollgateRandomMonsterId values has an awkward, unclear name that makes the packed/unpacked reading logic harder to follow. Give it a short, descriptive name so the code reads clearly. Behaviour must stay exactly as it is.

Field 7 of RandomTollgate is read into a local that takes obj.tollgateRandomMonsterId, or a new List<int> when that is null. Values are then appended in one of two paths. The packed path loops while ProtoReader.HasSubValue reports more varints and calls EndSubItem at the end. The unpacked path reads one value, then keeps going while TryReadFieldHeader matches the same field number. Both paths append to that local, and its current name, toldsTollgateRandomMonsterId, is unclear. It reads like a typo and hides the fact that it simply holds monster ids. I'm renaming it to monsterIds at the declaration and at both Add calls. Nothing else changes: the null-coalescing, the wire-type branching and the comments about packed and unpacked encoding all stay the same.

This is a pure rename inside one case block, so no other code should be affected. I'll still search to confirm the name isn't used elsewhere in the method. Existing round-trip tests should still pass. It's worth having coverage for both encodings of [1,2], packed 3A 02 01 02 and unpacked 38 01 38 02, plus an empty packed run that adds nothing.